In the actuator routines, any signal that wakes the wait loop is taken as a user stop. A value sent with SetValue while an actuator runs can end the routine as if the user had pressed Stop. Callers also cannot tell whether a Stop call was accepted. A routine should end early only when Stop was actually requested and the actuator's form allows stopping, and Stop should report whether it took effect. The session and seed-key preparation also differs between the routine variants and should behave the same in all of them.

Today this variant converts the time, then opens the common DiagSession through IRoutine.ExecRtn and runs the SKDll1 seed-key loader, unless IgnoreCommonDiagSession or IgnoreCommonSKDLL is set. When the session fails, it marks the actuator "Failed" and invokes statusCallback. When the seed-key step fails, it only copies the response and returns. The other actuator variants carry near-copies of the same block; besides which comm param types they use, DiagSession/SKDll1 or ActuatorDiagSession/ActuatorSKDll, one of them also runs the rest of its routine only inside the IgnoreCommonSKDLL check. I'll collapse all of them into one shared Prepare call that takes the two param types. I still need to confirm that Prepare handles both failure paths the way each variant expects, so the seed-key failure probably ends up reporting status consistently too.

The real bug is in the loop. userFlag is an event shared by SetValue and the stop request. The loop treats any WaitOne success as a stop, so a SetValue call can end an auto run. I'll make the wait also require the stopped flag. Stop then needs to know whether the running form may be stopped, so each variant records mayStop from AllowStop, isTimer and isMon once it has worked out the form. That matches the check the loop already makes.

A test should start a stoppable form and call SetValue, and the routine must keep running. A following Stop call must end it with the stop exit reason. For a timer-only or monitor form, Stop should return false and the routine should run to its own end. I also need to check that stopped and running are reset between runs.